After a tower evolution succeeds, the client's arcane stone count stays the same. The server deducts the stones, but the lobby's top bar still shows the old amount until something else refreshes it. The client's count should drop by the amount the evolution page showed, and the display should update at once.

In the evolution test, after RequestEvolutionTower, the test checks only the server-side me.multiPiece against 30 minus the DB_soul_rating_info cost. Nothing checks App.Instance.m_userData.ArcaneStone. The OK handler, CG_RequestTowerEvolveOK, replaces the tower and updates the slots and the edit page, but it never touches the stone count. The reply carries no count, so the client has to subtract the cost itself. That cost is the next rating's tower_evolution_stone, looked up from the previous tower's EvolutionID rating plus one, which is the same figure the page displays. This is only possible when prev is found; without it we can't know the rating, so the count stays as it is. After subtracting, Lobby.Instance.UpdateTopInfos refreshes the header.

The test should check both values together as a tuple, so a mismatch shows which side diverged. It should expect the same stones value on the server and on the client.